The lesson-select view's back button gains an extra click listener every time the view opens, because nothing removes it on close. After reopening, one click fires the close handler several times. Each open should leave exactly one active back-button listener.

Each time OnOpen runs, this view attaches its listeners, and the doc comment says as much. OnClose currently calls base.OnClose and then clears the letterLesson, phonicsLesson and picbookLesson buttons with RemoveAllListeners. back_button is never cleaned up, so CloseViewClickHandler is probably subscribed again on every open. Repeated close calls are at best wasted work and could misbehave if closing is not idempotent.

For back_button I'll call RemoveListener(CloseViewClickHandler) rather than RemoveAllListeners. That way only this view's own handler is removed, and any listener wired in the inspector or by other code stays intact. This assumes OnOpen subscribes the same method group, which I should confirm. The doc comment also needs updating to mention the back button. A test should open and close the view several times, then click back once and check that CloseViewClickHandler runs exactly once.